The optional-update dialog test checks the title, the new-version line and the absence of the exit button. It never checks that the user also sees the installed version. The dialog's view model copies the current version into a redundant private field before exposing it. The test should confirm the current-version line is displayed, and the view model should drop the extra field.

In the view model constructor, AppInfo.VersionString is first stored in a private readonly currentVersion field and then copied into the public CurrentVersion property. Nothing else appears to need the field. I'll assign CurrentVersion from AppInfo.VersionString directly and delete the field. The bound property stays the only source, so what the dialog shows should not change. I still need to confirm that no other member of that class reads currentVersion. newVersion is still used for the message, so it stays.

The optional-update test already collects the shown texts and asserts the title and the mandatory-new-version text plus "99.0". I'll add an assertion that the shown texts contain the localized app_update_dialog_description_current_version string followed by Xamarin.Essentials.AppInfo.VersionString. That ties the visible text to the same value the view model reads. If the current version ever stops being rendered or is formatted differently, the test will fail.